S_MOTOR_IS_GET_POS on a drive reports the motor's homing flag, not whether it has reached its position. So the property says true whenever homing is set, even when the position has not been reached. It should follow the position flag from the last status read. Separately, the drive finalizers only ignore I/O errors. Any other failure during cleanup at exit still crashes the program. Cleanup at exit must never do that.

Today S_MOTOR_IS_GET_POS tests TSIC184status.MOTOR_IS_GET_HOME, and its own comment admits this ("Despite the name"). That is simply the wrong field. I'll point it at MOTOR_IS_GET_POS and keep the same semantics: it reads the cached record from the last GetStatusRecord, any non-zero value gives true, and there is no Modbus read. The doc comment then just describes that. A test should pin the case that exposes the bug. The cached MOTOR_IS_GET_HOME is non-zero, say 4, while the position flag is zero, and S_MOTOR_IS_GET_POS must then be false. The existing positive assertion after a completed move should stay true.

The finalizers of TSIC184 and TDrive call Disable inside a try that only catches System.IO.IOException. Disable can probably fail in other ways at exit. The lock it takes may be unusable, or the port may already be closed or disposed, and those likely raise other exception types. An exception escaping a finalizer ends the process, so I'll catch Exception in both. Narrowing to a longer list of types would just invite the next crash. I'll widen the comment to mention the lock as well as the bus.